Importing contacts goes wrong in two cases. A full name with three or more spaces, such as "Jean Claude van Damme", yields no first, middle or last name at all. An import that has Address2 or Address3 but no Address column breaks instead of keeping that text. Names should split with everything between the first and last word as the middle name, and address lines without an Address column should be kept in their own column.

In the parser, addContact counts the spaces in a full name and only handles the cases of zero, one and exactly two spaces. With three or more spaces, no branch runs and all three entries stay null. I want to widen the two-space branch to two or more. The middle part then runs up to the last space, found with LastIndexOf, so "Jean Claude van Damme" gives Jean, "Claude van", Damme. I prefer this to adding more branches because it covers any count in one rule.

Separately, the Address2 and Address3 branches write into newRow["Address"] without checking that the column exists. That probably throws when a file maps Address2 but not Address. I'll add a temp.Columns.Contains("Address") guard so such values drop through to the plain-copy branch, and I'll update the comments on both methods.

The tests should pin the four-word name row as D, Damme, Jean, "Claude van". They should also check that a CompanyName plus Address2 file parses and keeps "E" in column 0.